Replaying the tutorial from How To Play after it has already run once in the session goes wrong: the hand cat's marker is gone by then. A second run should behave exactly like the first and end back on the menu.

Right now `controller.head` is built as a child of `controller.catGroup`, placed at a local offset of -97*5 that the group's scale of 2/ScreenHeight turns into world units. The trouble is that ClearAll destroys the group's children. So after a first run, or a skip that probably clears the cats, the head marker goes with them. A later replay then has no marker for the hand cat. I'll parent `head` to `tutorial` instead, beside the group, so clearing cats never touches it. Because it no longer inherits the group's scale, I multiply its local position by the same 2/ScreenHeight factor. That should keep it where it was, provided the group sits at the tutorial's origin, which I still need to check. I'm not restoring the marker after each clear. Keeping it out of the cleared set is simpler.

The existing replay test starts with the CompleteTutorial preference already set, so it never hits a tutorial that has actually played before. I'll rewrite it to run the tutorial, skip, start a game, then open How To Play and step through. It should check that the third panel and an early score still appear, and that the run ends on the menu.